The camera follow code keeps dead bookkeeping and a misleading name. It pre-initialises a vector, calls it `target2D` even though it holds a full 3D position, and computes a squared distance nobody reads. Tidy it so the intent is clear. The camera must behave exactly as it does now.

In the follow routine I declare `target2D` as `Vector3.zero`, then overwrite it at once with the `Vector3.SmoothDamp` result. That result steers toward the look-at target's position plus the offsets along the target's right, world up and the target's forward. I also compute `dis` as a squared magnitude and never use it. The name says 2D, but the vector carries all three axes, so a reader could think Y is being flattened when it isn't. I'll fold the declaration into the SmoothDamp call and rename the variable `targetPos`. I'll drop `dis` entirely rather than find a use for it, since nothing branches on distance.

The behaviour has to stay identical. The SmoothDamp arguments, the `ref velocity`, `SMOOTH_TIME`, the `50 * Time.deltaTime` Slerp on position, and the forward Slerp toward `LockCameraExtent` all stay the same. The early-return guard above also keeps its current shape.

This is pure cleanup with no logic shift, so I don't see a new test. A quick play-mode check that the camera trails the target as before is enough.